Guild loop tasks have a state meaning "still in progress", but the code calls it "UnComplated". That name reads like a final failed or not-finished result, which is easy to confuse with the completed and given-up states. Please give the in-progress state a name that clearly says the task is underway. The task panel should behave exactly as it does now.

The task panel uses the in-progress state in three places. It shows the donate object and wires its button only when `CanLoopTaskGet` passes and the state is `UnComplated`. It hides `m_TaskStatus` for that state, and otherwise shows "Complete" or "Give_Up". It hides the refresh and level-up buttons and the rewards for any other state. Every check means "the task is being worked on", but next to `Complated` the word `UnComplated` suggests a failed end state. A reader could wrongly treat it as one of the finished outcomes.

I will rename the enum member to `Doing` instead of adding an alias beside it. That way the compiler flags every remaining use, and nobody keeps using the old name. The enum definition and any other code that references the member, probably the guild manager and the network mapping, need the same update. The underlying integer value must stay the same, so that server data and any stored state still map correctly. A test should confirm three cases. An in-progress task shows the donate object and the refresh and level-up buttons, with no status mark. A completed task shows "Complete". An abandoned task shows "Give_Up", with those buttons hidden.